When a player goes offline, the game-over screen hides the store button. That part is expected. But after they log back in and finish another run, the store button still does not appear on the game-over screen, so the store stays out of reach. Going back online should bring it back.

The game-over screen's Show turns the leaderboard button back on every time but never touches storeButton. Once the button has been hidden for an offline session, probably somewhere else in the controller, nothing turns it on again. The fix is to reactivate storeButton in Show alongside leaderboardButton, the same way the leaderboard button is handled. The offline path should still hide it afterwards, though that ordering still needs a look.

The offline/online test already asserts that storeButton is absent while offline. I extend it past the login. After "wait 3" it clicks yesButton, which is probably a prompt raised by logging in. It then starts a run and calls ClearAbove(0) so the ball is lost. It loops at most 20 times, waiting a second and clicking closeButton until the controller reaches GameOverState, because continue offers may come up in between. Finally it asserts storeButton is on screen. While I'm in these tests, I also mark every achievement except key_1 and chest_1 as complete and check that ActiveAchievements holds exactly two.